In the script-trigger save code, the command that inserts rows into DEVICE_MESSAGE_TRIGGER is held in a variable named only "innerCmd". That name says nothing about what the command does. This branch already carries a comment about the edge case where no message type matches and no row is written, so the code needs to be easy to read. The variable should have a name that states its purpose: creating the message trigger rows for the script trigger. Nothing about how it runs should change.

The case branch opens an OracleCommand inside a using block, bound to the connection cast to OracleConnection, with BindByName set. It is an INSERT … SELECT into DEVICE_MESSAGE_TRIGGER. For every message type that matches the driver, the message code and the subdevice type of the SDN, it writes TRIGGER_ID, SDN, MSGTYPE_ID and PARAMETERS. The binds are pTriggerId, pSdn, pParamValue, pDriverId and pMsgCode, and their values come from triggerId and from XmlHelper reads of the node. Then the command runs ExecuteNonQuery. The variable is called innerCmd, which only tells you it is nested inside other work. A reader has to parse the SQL to find out what it does.

I'll rename it to messageTriggerCmd and change every use inside the using block: the five Parameters.Add calls and the ExecuteNonQuery call. The SQL text, the bind names, the parameter types, the directions and the values all stay exactly the same, so runtime behaviour does not change. A local variable cannot be referenced from outside its using block, so no other code or file needs updating. I'm only renaming. Pulling the insert out into a helper method might be nicer later, but that would change the structure of the method, and a clear name is enough for readability now. It's still worth checking that messageTriggerCmd doesn't clash with any other local in the enclosing method's scope. C# rejects a nested local that shadows one in an enclosing scope, so a clash would show up at compile time.

Since nothing changes in behaviour, existing tests for this path should pass unchanged. If there is a test, it should cover two cases. When a matching message type exists, one row per match lands in DEVICE_MESSAGE_TRIGGER with the trigger id, SDN and parameter value. When nothing matches, the script trigger is saved with no message trigger row and no error.